The Brabenor repository methods that build API URLs are wrapped in noise. Each one passes an already-interpolated string through string.Format. GetLibraryTree stores its results in a throwaway dynamic variable before returning it, and GetFolderOrAlbum declares its url as empty and then overwrites it. ListContent also has a redundant cast around JArray.Parse and interpolates a filter string that has no placeholders. I want these methods reduced to the plain form, with every request URL, filter and return value exactly as it is now, so the code is easier to read and review.

Every URL builder in this repository has the same shape: an interpolated string containing the ApiUrl setting, escaped segments and query parameters, which is then handed to string.Format. The interpolation has already run by the time string.Format sees the result, so the call only re-parses it as a format string. It does nothing useful, and it could throw a FormatException if an escaped value or the configured ApiUrl ever contained a brace. In practice Escape probably percent-encodes braces, but I should check Escape and the settings source rather than assume it. Either way, the wrapper adds nothing, so assigning the interpolated string directly is the right fix.

The other clutter is of the same kind. GetLibraryTree assigns json.results to a dynamic local called folders and returns it. Returning json.results directly gives the same dynamic value. GetFolderOrAlbum initialises url to string.Empty and then immediately reassigns it, so a single declaration with the initialiser is enough. In GetLibraryTree itself I keep the empty initial value and the if/else on parentFolderId, because those two branches build different paths: tree versus tree/{id}. A ternary would also work, but the branches are long and the current layout reads fine.

In ListContent, JArray.Parse already returns a JArray, so the explicit cast to JArray is redundant. The filter string "$.[?(@.approvalStatus=='Approved')]" has no interpolation holes, so the $ prefix can go. That matters a little, because someone editing it later with braces could be surprised by interpolation. The serialise, parse, SelectTokens, serialise and Decode round trip stays as it is. The comment explains why it exists: it guarantees a JArray whatever dynamic type comes back. Simplifying it further would risk changing behaviour for non-array results, which is beyond this cleanup.

The same habits appear elsewhere, so I'm tidying those at the same time. In the content provider there is a doubled string.Format around the idFormat call. The inner call yields "scheme/id", and the outer call would re-parse it and throw if the id contained braces. An ExpandoObject is built in a temporary and then assigned to brabenorObject; I can assign it directly, provided brabenorObject is declared dynamic, which I need to confirm. The extension method has a misspelt "indentifier" local that can simply become a direct return. The initialization module has doubled parentheses around an as-cast and a one-use view engine local.

Almost everything here is behaviour-preserving by construction. The one edge case is a value containing braces, where the old string.Format wrappers could have thrown and the new code will not. Tests should pin down the exact URLs produced. That means the tree URLs with and without a parent folder id, including the layer, sortBy and sortDirection parameters. It also means album, info and content URLs where an id contains a slash, which should come out as %2F, and the search URL with its scheme list. ListContent should still keep only items whose approvalStatus is exactly "Approved". The external identifier should still be built as brabenor plus "scheme/id".